The loops that walk a parameter group's child groups use cryptic loop variable names like g2 and grp2. This makes the visibility checks and the collection code harder to read and review. The names should say plainly that each item is a subgroup, without changing any behaviour.

The visibility check first loops over group.Groups and returns true as soon as one child group's Dependency.CompareDependencyValue(dataSet) matches or CheckParameterVisibility finds it visible. A second loop then does the same with IsVisibleAfterDependencyCheck. Both loops call each child g2. The Add method in the parameter view does the same with grp2. Neither name tells a reader that the variable is a child of the group being examined. I am renaming each of them to subGroup, consistently across files, so the recursive pattern reads the same everywhere.

This is a rename, plus dropping the (ParameterDataSet) cast on the null passed when building the root group. Conditions, call order and early returns must stay identical. The one risk is a clash: subGroup must not collide with another local or parameter in the enclosing scope, which I still need to check in each method. The existing visibility and view-building tests should pass unchanged, and that is what pins this down.